Converting a printf-style format string to a .NET format string goes wrong when fields appear in certain orders. A numeric field before a "%ls" is skipped, and when numeric widths are mixed, such as "%03d" followed by "%d", the later field is picked first and the earlier one is lost or misplaced. The fields should be converted in the order they appear in the source string, whatever their kind or width, so mixed formats produce correct output.

Two spots pick the wrong field. MatchNumericFormat walks its list "%d", "%02d" through "%09d" and returns the first format found anywhere after startIndex. Its own comment admits the list order, not the string position, decides. In "%05d items, %d left", "%d" is found first even though "%05d" comes earlier. The conversion loop also searches for "%ls" first and only looks for a numeric field when there is no "%ls" left. So in "%d of %ls" the "%ls" is handled first and the "%d" before it is passed over. Either way iStart jumps past a field that was never converted.

The fix is to pick the earliest occurrence in both places. In MatchNumericFormat I try every format and keep the smallest index, with its digit count still formatIndex + 1. If nothing matches, both the return value and formatIndex stay -1. Two formats cannot match at the same index, because the character after '%' differs between "%d" and "%0Nd", so a strict less-than comparison is enough. In the loop I call MatchNumericFormat up front on each pass and take the "%ls" branch only when "%ls" exists and comes before any numeric match. Otherwise the numeric branch reuses the position already found. The digit count, the -1 contract and the literal copying between fields stay the same. One extra numeric search runs on each "%ls" pass, which is a small cost.

Tests should check field order for "%ls then %d", "%d then %ls", "%03d then %d" and "%d then %03d". They should also cover a string with no fields, and one with only a field at the very end, to confirm literal text and the -1 paths still work.